The race tests refer to on-screen controls by opaque names such as "option_1" for the pause button and "itemDisplay" for the held-item button. These say nothing about what the control is, and they break whenever objects are renamed or reordered. The test player is moving to label options by what they mean: the pause button as "pause", course icons by course name, the rocket button with its count. The item tests have to find the pause button and the item button under those labels, so they keep testing item use, swipes and pausing.

The item tests tap the held item through Option("itemDisplay") in four places: the sad frog, the lol face, the pop tart and the grenade shell. The swipe-down test pauses and resumes through Option("option_1"). Both names come from how the scene objects happen to be called, not from what the player sees. Across the suite, options now get meaningful labels. The other tests already expect "pause", "rocketButton: 4", "coin: 850", "partArrow > …" and course names in Options, so these two references in the item tests are out of date.

For the pause button the label is simply "pause", matching what RaceTests and GrandPrixTests now tap. For the item button I use "item_". RaceTests checks Option("item_").isActive after a pickup, so that is the agreed label. The trailing underscore suggests the label probably carries something after it, such as which item is held. Option probably matches on a prefix, the same way Tap("menuArrow") matches "menuArrow <". "item_" then finds the button whatever item it shows. Spelling out a full label per item would tie each test to the item's display text for no gain. The tests care that the held item gets used, not what the icon reads.

The assertions themselves stay as they are. The frog must land behind the kart, the lol face must leave the rival invulnerable with no projectile left, and the pop tart must set invulnerable to 10 and the drive speed multiplier. While paused, a swipe must leave ITEM_LOL still held. The pause test's RunUntil checks on Time.timeScale still decide whether the tap worked. If "pause" pointed at the wrong option, timeScale would never reach 0 and the test would fail at that point rather than pass silently.

What still needs a look is that "item_" picks out exactly one option during a race. If another option's label also began with "item_", the tap could land on the wrong control. The RaceTests assertion on the full option list at the start of a race ("pause", both steering arrows, "rocketButton: 4") shows no item option before one is picked up, which fits. These tests should keep passing unchanged in substance. Only the way they find the two buttons changes.